The password grid shows blank status cells. Each row's HTML carries the status labels (Locked Out, Domain or Local Account, Managed or Not Managed, Password Expired, Non-Compliant, Checked Out, Available), but the labels have no text. Some also sit in grid columns that are hidden depending on configuration, so users cannot see an account's state at a glance.

Every status label that applies to a row should render its readable text in a visible column. The grid tests should confirm that the words actually appear, not merely that a control with the right ID exists.

The grid test loads the page and checks each row with Assert.Contains on label IDs such as lblpw_LockedOut or lblpw_ManagedAccount. That check passes as long as the span is emitted, even when it is empty, which is how the missing text went unnoticed. In the page code the label builders only set an ID, with no Text. The title template and two labels also live in column slots that Page_Init hides: columns 0-6, 21, 23 and 25 always, and 18 and 19 when a Field 6 heading is set. So I am giving each label its text, building the title link in 342, and moving the two labels that lived in 343 into the template of 329. I am also correcting the comments that name these column numbers.

For the test, searching the row for the bare words is not enough. "Managed" is a substring of "Not Managed", so a text-only check would be ambiguous. The text has to be tied to its control. I am adding a small local helper that builds a pattern: the label ID, an underscore and digits for the row suffix, the closing quote and angle bracket, then the text and the next angle bracket. Assert.Matches then proves that this specific label rendered exactly that text. None of the expected strings contain regex metacharacters; the hyphen in "Non-Compliant" is literal outside a character class, so no escaping is needed.

The negative assertions stay on IDs. An inapplicable label should not appear in the row at all, so DoesNotContain on the ID is still the stronger check. The test should pin down, per seeded row, the exact text of each applicable status. The rendered ID format that the pattern assumes probably needs a quick look against real output before I trust it. The later part of the test, which turns on the local administrator setting, probably needs the same treatment for the account-type label.